The texture helpers in the MiriNor namespace give wrong or broken results. Some returned textures never show the pixels that were written to them. Rotating a texture swaps its axes, so the image comes out transposed instead of turned, and it is sampled off pixel centres. Resampling and pixel lookups can read one column or row past the source edge. A coordinate equal to the width or height is treated as inside the texture. The helpers should return textures that are ready to use, rotate correctly about the intended centre, and return clear when a coordinate falls outside.

Several helpers write pixels into a new texture and return it without committing them. The first one in the file ends with `SetPixels32(colors)` and no `Apply()`. The resampling routine that builds `outTex` also returns without applying. A caller that puts these textures on a material or sprite sees stale or blank content. The texture-returning rotation already calls `outTex.Apply()`, so the other two paths are simply inconsistent with it. I'll add the missing apply to both.

The rotation code has two walkers, one that rotates a `Color32[]` in place and one that builds a texture. Each computes the step vectors `xX1/xY1` and `xX2/xY2` from `RotX`/`RotY`; the second pair is the rotated (0,1) axis. The loops pair them the wrong way round. The inner `y` loop advances by the first pair and the outer `x` loop by the second. That maps source rows onto destination columns, so the output is transposed as well as rotated. I'll swap them so the inner loop steps along the rotated y axis and the outer loop along the rotated x axis.

There is also a half-pixel problem. The inner loop adds its step before sampling, so the first sample lands one full y-step from the start rather than on a pixel centre. I'll shift the starting point by half of the x-step minus the y-step. Then the first sample sits at the centre of the first destination pixel, and rotation by zero should give an identical copy rather than a shifted one. Rounding the sample coordinates instead would still leave the axis order wrong, so it fixes only part of it.

Both pixel lookup helpers accept `tempX == tex.width` and `tempY == tex.height` as in range, because the check uses `>`. That reads one past the last column or row. Changing it to `>=` makes those coordinates return `Color.clear` like any other outside point.

The resampling path computes `vCenter` as `(xX / xWidth) * vSourceSize`. Without a clamp this can reach the full source size at the far edge. I'll clamp each component to `vSourceSize - 1` so the centre always lands on a real source pixel. That matters for nearest-neighbour and probably for the other modes that sample around the centre; those branches still need a look.

A test should pin down several things. A texture from each helper must already hold its written pixels. Rotating by zero must reproduce the source exactly, with no transposition or one-pixel shift. Rotating an asymmetric image by 90 degrees must match a hand-computed result. A lookup at exactly `width` or `height` must return clear. Resampling to a larger size must never read past the last source pixel.